Label printing for documents (Jxc_DanDAL) has nowhere to put what it reads. The document DTOs in WelteLor.DTO.ProductManagement only carry their own header fields and a Details list of Items, so the label code cannot hand back things like the label items, the document detail lines, the QR code content, the style mark, the batch numbers or the barcode values. Each document DTO should also be able to carry its label data, with the existing Details lists working exactly as before, so that labels can be filled and printed from one result object.

Each document DTO in this file exposes Details as an IList<Items>, backed by a private field named details that starts as an empty List<Items>. The setter accepts anything, including null, and after that Details returns null. The file header says that everything is stored as given. Nothing is formatted, checked or calculated, so the label code has to prepare every value before it fills the object. Of the Items classes, only the first document's has Supplier. They are distinct nested types that cannot be swapped for one another.

The label printing code needs more than that. For the first document it reads label items (jxc_dan_fldal) and document detail lines (jxc_dan_fsd). It also needs header values: date, code, type, customer and style numbers, pack and deliver quantities and units, batch number, user, an optional pack date, name, coname, qrcode and stylmark. The DAL already assigns result.qrcode from the document number and builds stylmark from coname and cusno. The second and third documents need jxc_dan_fl label lines, and a good deal of flat fields such as typedeliver, cplotno and cplotno1, a barcode list with barcode1 to barcode7, ISO names, fl00 and fl2 to fl10, and the start and end month and day. Most of these names are lowercase and follow the column names, probably so Dapper can map query columns onto them directly.

I will add these as auto-properties on the existing DTOs instead of creating separate label result types. The DAL already works on these result objects, and a parallel set of types would mean copying header data back and forth. The catch is the name details. A lowercase public details list would clash with the private field details, so I am renaming that field to _details in all three classes. Details and details can then live side by side because C# is case sensitive, and the Details getter and setter behave exactly as they do now. Any serializer or consumer that ignores case could still mix the two up, and that probably deserves a look. For the line types I am adding two small classes next to the DTOs, one for detail lines and one for inbound label items. They hold only strings, like the rest of the file.

Some edge cases need care. date is a plain DateTime, so an unfilled object has DateTime.MinValue, while packdate is nullable and can truly be empty. The new lists start empty, so a null check is only needed if someone assigns null. barcode1 to barcode7 are described as fixed positions inside the barcode list. Whoever fills them has to cope with a list shorter than seven, and this DTO will not do that. A null coname gives stylmark a leading space before cusno. DateTime needs using System at the top of the file.

Other code has to move with this. In the DAL, the qrcode assignment should read result.DNO, the name that probably exists, instead of result.dno. The check-document DTO needs its own packaging-spec fields and row type so it matches. The tag lookup (TagDAL.GetTagValue) and the settings reader (Common.IniReadValue) are what supply the translated values that end up in these strings.

A test should pin down these behaviours. Details and details must be independent: filling one must not touch the other. Assigning null to Details must still make it return null. Every new list must start empty and not null. The detail row classes must return strings unchanged. A query whose columns are named like the new properties should also map onto them, so any mismatch in spelling or case shows up.